When a prize card in the rat union's pick-card panel is clicked more than once while it is still flipping, every click starts another flip. Each completed flip queues its own TurnCard event, so one pick can be reported more than once. A card should flip exactly once per pick however quickly or often the player clicks, and report its turn once.

Right now OnPointerClick only checks IsOpen before calling OpenCard(true). OpenCard rotates the back to 90 degrees and then the front from 90 to 0, and only in the front tween's OnComplete does it enable icon and numT and queue TurnCard. The comment there already admits that IsOpen stays false until both tweens finish, so a second click during the animation passes the check and starts a second pair of tweens, which ends in a second TurnCard. I'd rather not make IsOpen true early, because it is tied to the icon being shown. Instead I'll add a private flag that OpenCard sets to its isOpen argument. Clicks are ignored while it is set, and OpenCard(false) clears it when the card is reset, so a reset card can be picked again. The OnComplete comment should drop its warning about a second flip.

The test should click the card twice before the flip finishes, using a raw pointer click followed by the normal click step. It should count TurnCard events with a listener and expect exactly one, and the revealed number should still show.